The code that prints the cash receipt/payment voucher is hard to read because its local names are misleading. One variable called "firmTitle" holds almost every string on the page: section labels, the voucher number, the date, amounts and the footer. Its companion "firmSize" measures things that have nothing to do with the firm. The rectangle the logo is drawn into is called as if it held text. I want names that say what each value really is, matching the invoice printing code. The printed voucher must look exactly as it does today.

The voucher print handler works with one string local and, besides headerSize, one more SizeF local from top to bottom. The string starts as the "PŘÍJEMCE"/"DODAVATEL" header and is named firmTitle. It is then reassigned to the firm name, IČ/DIČ, telephone and fax, e-mail and web, the "PŘÍJMOVÝ"/"VÝDAJOVÝ" heading, the "PP_"/"PV_" document number, the date, the "Přijato"/"Vyplaceno" and "(od)"/"(komu)" labels, the signature caption, both formatted amounts, and the copyright footer. The SizeF named firmSize measures the "PŘÍJMOVÝ"/"VÝDAJOVÝ" heading so it can be right-aligned, and later measures the footer so it can be centred under the frame. Inside the logo block, a Rectangle named rText is the target box for the logo image.

None of these names fits. Only two of the values assigned to firmTitle are anything like a firm title. firmSize never measures the firm, and rText never holds text. Someone reading the logo-fitting arithmetic or the footer centring has to track each value back to see what it really is. That is where mistakes happen when the layout is changed.

I could give each string its own descriptive variable, such as a header label, a document number or an amount text. That would be the most explicit option, but it turns one method into about fifteen single-use locals for values that are built and drawn straight away. The routine is really a sequence of "build a string, draw it" steps. A short general scratch name, str, states that honestly, and size does the same for the measurement. The rectangle, on the other hand, has a single purpose, so it gets a specific name: logoRect. That matches the name I am giving the same box in the invoice print code. In that code, ratioMax and ratiowidth also become printHeight and requestRatio, which this method already uses. After the change, the two logo-fitting blocks read the same way. I leave headerSize alone because it is a real measurement of the header label, and the logo sizing depends on it.

This is meant to be a pure rename, so every expression, coordinate and format string must stay character for character the same. That includes the "{0:0,0.00} Kč" amount format and its leading-zero quirk, which the existing comment describes. Before renaming, I still need to confirm that nothing named str or size is already declared in this method's scope. A collision with a field or property would either fail to compile or silently shadow something. I also need to make sure the second use of the measurement, for the footer, is a reassignment and not a second declaration.

The same clean-up goes with the other renames in this pass. The padding constant idStrings on AFaktura becomes idPadding, so its uses in the issued and received invoice constructors need updating. The signature-image block in the invoice printer gets the same printHeight/requestRatio names. In the main form, the cell-formatting local becomes prodleni and its comment says the column holds days late, and the amount passed to the search dialog becomes castka. Each of those files has to compile against the new constant name. Anything else that refers to idStrings still needs a search across the project.

Since behaviour must not change, the check is that the rendered voucher stays identical. A useful test prints both the receipt and the payment variants, with and without a current firm and with and without a logo, into an image or metafile, and compares the result with output from the current code. At minimum, I should confirm that the project builds and that the PP and PV labels, the logo box dimensions and the centred footer land in the same places.